The string lookup helper is called everywhere under an unclear two-letter class and method name, sometimes with a long fully qualified prefix. Readers of logging, SSO profile and settings code cannot tell what the calls do. Give the helper a clear, descriptive name everywhere it is used, with no change in what the code does.

In this file, the Profile constructor's debug log and the Windows and AD branches of the detailed log get their text by passing a negative integer key to bj.fh. Other files use the same helper for trigger type names, SQL table and column names, the session id date format and Xerox service method names, sometimes written as TiBase.Utility.Simplicity.bj.fh. The helper works. The problem is that its name says nothing about its purpose, so I am renaming it to StringDecoder.Decode. A wrapper or alias would leave two names in use, so I am doing a straight rename.

Every call site must change, including the fully qualified ones. Those now need the new name to resolve through the usual namespace imports, and I still need to check that. A comment in the constants file mentions the old name and has to be updated too. The integer keys stay exactly as they are. A test should confirm that a few keys, such as those behind the Triggers Type fields, return the same strings before and after the rename.